The week-day view no longer builds against the framework: the filter and change event argument types now live under Framework.Gui, but this view still refers to them under Framework. Saving is also fragile. Only system exceptions from the day's save are reported to the user, and anything else escapes to the caller. Validation has a third problem: a cancelled week-day or day check can leave the view marked valid from an earlier pass. The view should compile against the current framework, report every save failure in its error box, and never look valid after a cancelled check.

This view has three separate problems. NotifyChange overrides a base method whose parameter is now Framework.Gui.ChangeEventArgs, so the old Framework.ChangeEventArgs signature no longer matches. The FilterChanged event, the ChangeFilter handler, and the exact-type check and cast inside NotifyChange all name Framework.FilterEventArgs. I am moving each of these references to Framework.Gui. The dispatch still compares with GetType(...) Is GetType(...), which is an exact match, so subclasses of the filter args are still ignored, as the doc comment says. I am leaving that behaviour alone. The sibling week view needs the same edits, and the comments in the two classes should stay in step.

Save wraps SaveWeekDay in a Try that catches only System.SystemException. Any exception that does not derive from it reaches whoever called Save, and no message is shown. That is inconsistent for a method whose only job on failure is to show ex.Message in a "Show WeekDay" box. Adding more specific Catch clauses would just chase exception types one at a time, so I am catching System.Exception and updating the comment to say that nothing reaches the caller. Callers that relied on exceptions escaping Save probably need a look, because after this they get nothing back.

In the validation routines, WeekDayValidating and DayValidating are raised first, and then e.Cancel is checked with an early Exit Sub. On that exit path m_IsValid keeps whatever value it had before, so a cancelled check after an earlier successful one still reports the view as valid. I am setting m_IsValid to False right after each event is raised and before the Cancel check. A cancelled check then always leaves the view invalid. I still need to confirm that the code after the Cancel check sets m_IsValid back to True when validation passes. If it does not, a non-cancelled pass would also end up invalid.

Tests should cover each of these. Send NotifyChange a ChangeEventArgs wrapping a Framework.Gui.FilterEventArgs and check that the filter is stored and FilterChanged fires. Make SaveWeekDay throw an exception that is not a SystemException and check that Save does not rethrow it. Run a successful validation, then a cancelled one in both DayValidating and WeekDayValidating, and check that the view reports invalid after each cancelled run.